The helper that launches the downloaded setup file is called as if it were an updater, yet what it runs is an installer started silently with "/S". The misleading name confuses anyone reading the retry loop. Rename it so the code says what it actually runs.

Inside the retry loop, each attempt prints a "Attempt #..." line and then calls RunUpdater(tmpFile). That method builds a ProcessStartInfo from its path parameter, passes "/S" as the argument and sets UseShellExecute to false. So the file being started is a setup program run in silent mode, not an updater component. The names RunUpdater and updaterPath suggest the opposite, and they sit awkwardly beside the "Update completed!" message, which describes the overall outcome rather than the executable.

I'm renaming the method to RunInstaller and its parameter to installerPath. The behaviour stays exactly the same: same arguments, same start info, same call site. The method is private static, so the only caller that needs updating is probably the one in the retry loop, though I'll search the file to be sure. A plain rename leaves nothing new for a test to cover beyond the existing flow still compiling and running unchanged.